The simulated thickness curve on the client chart is scaled by the Kp amplification factor twice, so deviations look far larger than they should. For example, a point 2% above average plots at 18 instead of 6 when Kp is 3. Each point should be amplified by Kp exactly once so the chart shows real deviation times the gain.

The generation loop now turns each thickness sample into a percent deviation from the average and multiplies it by Kp before storing it in newTestSrc. The chart mapper probably also reads Kp when it draws and applies the same gain, so every point ends up multiplied by Kp twice. I could stop the mapper from scaling instead, but it is the single place that applies the display gain. Letting it own Kp keeps newTestSrc as plain percent data and means changing Kp later affects only the display. I still need to confirm in the mapper that it really does multiply by Kp.

So the loop should store only (thickI - average) / average * 100. Kp = 3 can stay where it is, but its comment should say the mapper reads it at draw time, not the loop. The inline example also needs updating: a thickness of 153 with an average of 150 gives 2, which the mapper turns into 6. NaN thickness still becomes 0. A test should check that 153 against 150 stores 2 and that the plotted value with Kp 3 is 6.